Some local variables that hold a PreConfigFile have names that suggest a project file or a filename. Examples are `prjFile` in the target identity lookup and `prjFilename` in the create-new branch. Anyone reading the code can easily take these for Project objects or path strings. I want names that say what the values are, with no change in behaviour.

In the identity code, the result of `_catalog.FindByCodeAndVersion(hwCode, fwVersion)` is stored in `prjFile`, and its `name` and `version` build `devTypeTgt`. In the ChooserForm `createNew` case, `dlgForm.SelectedPreConfigFile` goes into `prjFilename`. That value is passed to `new Project(this, ...)`, and its `Filename` feeds the `msgPrjCreated` log line. Both variables are typed `PreConfigFile`. The `prj` prefix is misleading because a real `Project` named `prj` sits a line away, and "Filename" in the second name clashes with the `.Filename` property read from it. I will rename them to `preConfigFileTgt` and `preConfigFile`. The `Tgt` suffix matches the nearby `devTypeTgt`.

These are local renames only. The null check, the unknown-target fallback to `Resources.strUnknownTarget`, and the order of calls all stay the same. The two names should not collide with anything else in their scopes, but I will let the compiler confirm that. No new test is needed. Existing behaviour around the unknown-target text and the project-created log message should stay as it is.